When the setup is started with a quoted configuration file path that contains a space, such as /M="my configs/setup.xml", the option is not read correctly and the configuration file is not picked up. Such paths should work and resolve against the setup's directory.

SpiltCommandArguments splits on spaces outside quotes and drops the quotes. On every quote character it sets startIndex to just past the quote. That works for a standalone quoted token like "a b". But when the quote opens partway through a token, as in /M="my configs/setup.xml", the /M= prefix is probably lost. The option name then never reaches the parser. My fix is to advance startIndex on a quote only when the quote closes or when it sits at the very start of a token. An opening quote in mid-token then stays with its prefix, giving /M="my configs/setup.xml, and I update the doc comment to say so. Empty quotes should still add nothing.

I still need to check that GetOptions copes with the leading quote left in the value. I expect it strips it, but I should confirm. A test should go through the real WiX path. It can use a BootstrapperApplication that only captures WiXCommandParameterExtractor(args.Command).GetOptions("/setup/Setup.exe") in OnCreate and runs nothing. It passes the quoted /M argument plus /norestart, and asserts that ConfigurationFile equals Path.Combine("/setup", "my configs/setup.xml").